The IPC servers stop working after one bad request. If a message does not deserialize, or a registered handler throws, or a response handler returns null, the exception escapes the receive loop. The REST server, the push sink and the local subscriber sink then stop serving everyone. A REST client whose request times out also cannot send again on the same instance. A bad or slow request should only fail itself. The server should keep answering later requests, a signal-style caller should learn that its request failed, and a client should be able to retry after a timeout.

Today each server loop reads the type frame, looks it up in `_requestTypeMap`, deserializes with `_serializer.BytesToMessage`, and calls the mapped delegate with `DynamicInvoke`. Nothing guards that work. A deserialization failure or a handler exception therefore leaves the loop. In the REST server, a response handler that returns null fails at `response.GetType()` before anything is sent. So one faulty message can end all further handling. A REST caller waiting on that reply simply never hears back.

On the REST server I wrap the deserialize, invoke and send in a try/catch inside the per-message branch, so the loop carries on with the next request. The open question is what to send back. A void handler's client waits for a signal, and it already turns an error signal into "IPC server errors". So for void handlers I reply with `SignalError` after the identity and empty frames. A response handler's client expects serialized bytes, and there is no error form for a response. Sending a default or empty message would be wrong, so I send nothing, and that client times out. I decide which case applies by checking `_responseMap[type[0]]`'s return type. I do not use the local `action`, because the exception may have come from deserialization before `action` was assigned.

The two sink servers get the same guard, but there is no reply. A message that fails is dropped and later ones keep flowing. That suits fire-and-forget pushes and published messages.

Sending nothing for response-type failures pushes a cost onto the client. `IpcRestClient` holds a single `RequestSocket`. A request socket must receive a reply before it may send again, so after one timeout every later `TryRequest` on that instance fails. I make the socket field non-readonly and keep the address. On each timeout path in both `TryRequest` overloads I dispose the socket and open a fresh one to the same address. Reconnecting is simpler than switching to a different socket pattern, and it also covers a server that is slow rather than broken. A late reply to the old socket is discarded with that socket. That behaviour is probably fine, but it still needs a look.

Edge cases for the tests: a handler that returns null, a handler that throws in both the void and the response case, and a void request whose payload will not deserialize. For that last one I go through a raw `RequestSocket` and send a type frame plus a junk data frame. The shape should match what the client sends, but that needs checking.

The existing timeout test should now go on to request again on the same client after each timeout, ending with a successful heartbeat. A new REST test should show, in order, that a null response times out, a throwing response handler times out, a throwing void handler surfaces "IPC server errors", and the bad payload gets a false signal. After all that, a normal heartbeat must still succeed. In the sink test, a throwing handler's message is pushed first and the later messages must still arrive. In the proxy test, a throwing message is mixed into the published stream and the good messages must still be heard.